The PlatIniLevel scripts still depend on the Boo runtime just to pass a prefab to Instantiate. That dependency should go away so the platform spawners build and run without Boo.Lang.Runtime. The three matching platforms per level must still spawn exactly as they do today.

In PlatIniLevel4, one index from UnityEngine.Random.Range(0, 9) picks a prefab from array. That prefab is instantiated at three positions. Each call wraps array[index] in RuntimeServices.Coerce to UnityEngine.Object and then casts the result. Coerce is the only reason the file imports Boo.Lang.Runtime. The elements of array are probably typed loosely, which is why a conversion was needed. They hold prefabs, so a direct cast to GameObject is enough. Instantiate accepts that cast as is, and the using directive can then be dropped.

A cast to UnityEngine.Object would also compile. I choose GameObject because it states what the array really holds. The catch is that the cast now throws if an element is not a GameObject. Coerce may have behaved differently there, and whoever fills array should get a look. PlatIniLevel1 to 3 use the same pattern and get the same edit. A play test should confirm that three identical platforms still spawn, with no cast errors.